Some local variables in the mail reading form have names that say nothing, such as `f`, `list`, `m` and `c`. The pattern-match on the view provider, the archive handler and `loadNextItem` are harder to read than they need to be because of them. Please give these locals names that describe what they hold: the folder being viewed, the messages about to be archived, and the mail or conversation to show next. Behaviour must not change. This is part of a wider readability pass over the UI forms, so the names should match what the comments already explain.

The form uses short, generic local names in three places. When the conversation is shown, `viewProvider is Folder f` binds the folder, and `f.SpecialType` decides whether drafts or sent mail expand. The archive handler copies `ActiveItems` into `list` before calling `loadNextItem()`. The comment above that copy already explains that the items are captured so the archive acts on the messages shown now, but a name like `list` does not carry that intent. `loadNextItem` picks a candidate mail `m`, and if there is none, a candidate conversation `c`. In each case it tries previous-then-next or next-then-previous, depending on `Program.Settings.AfterDeletingMessageSelectPrevious`.

I'm renaming these to `viewFolder`, `itemsToArchive`, `mailToShow` and `conversationToShow`. These are purely local renames. Each name appears only inside its own method, so nothing outside needs to change. I'm not restructuring the code, for example by folding the two selection branches in `loadNextItem` into a helper. The goal is readability without any risk to behaviour, and a rename keeps it easy to review. The related forms in this pass (the chat invite form, the event form, the follow-up toggle) get the same treatment.

I need to check that the new names don't shadow any field or another local in the same scope. The pattern variable from `is Folder` is scoped to the block enclosing the `if`, so `viewFolder` must not collide with anything else declared there. The archive handler still has to take its copy before `loadNextItem()` runs. If it didn't, `ActiveItems` would already point at the newly loaded message. The ordering stays exactly as it is, and so does the close-when-`hasNextItem`-is-false logic.

Since nothing changes in behaviour, tests should confirm what already holds. Archiving from the reader moves the originally shown items, not the next one. Stepping honours the previous/next preference and falls back to conversations. Opening from Drafts or Sent sets `ExpandDraft` or `ExpandSent`, and `ExpandUnread` is set when neither applies. A clean build with no new warnings is the main check.